The button base class keeps its flags (checked, indeterminate, auto-check, three-state, repeat, first focus and others) in a private uint and does the mask arithmetic by hand. The form and menu code do the same thing, each in their own way. Flag handling should work one consistent way across controls, with the current semantics kept exactly: a read is true if any bit of the mask is set, and a write changes every bit of the mask. The check box code also needs readable names for the flags it uses.

Right now buttonState is a private uint. GetButtonState returns (buttonState & flag) != 0, so it is true when any bit of the mask is set. SetButtonState ORs the mask in or ANDs its complement out, so a multi-bit mask sets or clears all of its bits together. A shared BitState32 struct gives exactly these semantics: its uint indexer reads (data & mask) != 0 and sets or clears the whole mask. So I change the field to BitState32 and make both helpers one-line calls to the indexer. I make the field internal so code elsewhere in the assembly, probably the check box, can read it through the same indexer without going through the helpers. Whether anything outside this class actually needs that access still needs a look. Menu and form state move to the same struct, which keeps the three consistent.

BitState32 is a struct, so there is a copy-semantics trap. Writing through the field directly works, but writing through a local copy would be silently lost, and writing through a property getter does not compile. All access has to go through the field itself. I also add a nested CheckButtonStates class that gives the check box readable names for the existing BUTTONSTATE_ constants, without adding new bits. A test should check that a fresh button reads every flag as false, that setting and clearing a single flag leaves the others alone, that a combined mask reads true when only one of its bits is set, and that setting a combined mask to false clears all of its bits.